This page class, like many sibling page and group classes built on LandaRio.Delf.Base, no longer compiles. The single-name constructor's chained call is ambiguous, and references to Type clash between System and the base library. The classes need to build again with unchanged behaviour.

The file imports both System and LandaRio.Delf.Base, so an unqualified Type probably resolves to two candidates, System.Type and the library's own Type, and the compiler rejects it. I'd rather add a using alias that binds Type to LandaRio.Delf.Base.Type than qualify every use or drop the System import, since Console and other System members may still be needed. Sibling classes that also use EventHandler get a matching alias. This page only needs the Type alias, as far as I can tell.

The single-name constructor chains with this(formRoot, parent, null, nodeNo). A bare null fits both the string overload and, probably, a string[] overload, so the call is ambiguous. Casting to (string[])null picks the array constructor, which is what the body expects: it then replaces name with new string[] {name} and sets firstAttrNo to 1309 and lastAttrNo to 1338. A test should confirm the project builds, and that constructing through the string overload yields a one-element name array with those attribute bounds.